In the sound debug panel, the music mode "+" and "-" buttons appear at the wrong end of the range. "+" shows only above the lowest mode, and "-" shows only below the highest. Stepping forward from mode 0, or back from the top mode, is impossible. Each button should be hidden only where its own step would go out of range.

At present the "+" button, which steps to the next mode through music_.modeTransInc, is wrapped in a check that modeIndex_ > 0. The "-" button, which steps to the previous mode, is wrapped in modeIndex_ < 7. The comment above them even describes this pairing as if it were intended. The result is that at mode 0 only "-" appears, and pressing it would push the index below zero. At mode 7 only "+" appears and would go past the top. So the guards are swapped: each one protects the wrong direction.

The fix is to swap the conditions, so "+" shows while modeIndex_ < 7 and "-" shows while modeIndex_ > 0. I also drop the misleading comment. I keep the limit of 7 as it is, though it probably still needs a look against the real mode count. The checks a test should pin down are: at index 0 only "+" renders, at index 7 only "-" renders, and in between both render.